Several Help menu items in the dashboard point to the wrong place. "Report Issue" opens a URL in the browser when it should start a beta feedback email. F1 help opens a web page instead of the help file that ships with the application. "Buy RentaDor" reads its shop address from the wrong configuration section. Each of these should go where users expect. When the local help file is missing, users should see a clear warning instead of nothing happening.

Today these handlers all go through InvokeExplorer with a value read from the "RentaDor" config section: ReportIssueUrl, HelpUrl and ShopUrl. For reporting an issue I want the beta feedback email flow, and the Dashboard.Common class already has SendBetaFeedbackEmail for that, so I call it directly and do not rebuild a mailto link. For F1 I build the path from Utils.GetApplicationPath() and CommonDefines.HELP_FILE_PATH, then open it with Utils.OpenFileInDefaultProgram. I still need to check that the constant exists and that the application path ends with a separator so the concatenation works. The shop URL comes from the "ApplicationDefaults" section, because that is probably where the value actually lives.

The main edge case is a missing help file. I test File.Exists first, and if it is false I show MessageBoxExManager with the "msgHelpFileNotFound" resource string and a warning icon. That resource string has to exist in the resources. Other places that still read the old "RentaDor" keys probably deserve a look. A test should confirm three things: F1 opens the file when it is present, F1 shows the warning when it is absent, and the shop item reads from ApplicationDefaults.